Global hot keys pressed inside hosted windows, the WPF element hosts, tickets and the hot key deck only reach the main window when it implements a separate handler interface. When it doesn't, they are silently dropped. The main window itself should always act on them: toggling market depths and charts, cancelling or liquidating the account, and opening a symbol locate.

Today `CreateHost` gives the host an `ExecuteAction` that casts `DataManager.DataManager.MainForm` to `IGlobalHotKeyHandler` and calls `HandleGlobalHotKeyAsync`. The hot key routing service and the ticket view model do the same. If the cast fails, nothing happens and nothing is reported, so whether global hot keys work depends on an interface the main form may not carry. I'd rather have `BaseMain` own the behaviour through a public `OnGlobalHotkey(Hotkey)` returning `Task<bool>`. It switches on the action, and it is unit-testable with a form built without a native window. Keeping the interface and only fixing the implementer would leave the silent-drop path in place.

Every caller then calls `MainForm.OnGlobalHotkey` directly, all but the ticket through `MainForm?.`. This file discards the task as before, and its now-unused `caltaVan.Services.HotKeys` import goes. The ticket's deck callback still needs a `Task<bool>`, which the new method returns. The host's summary loses the "when it handles global hot keys" condition. Tests should pin down several cases:
- A toggle brings the last-activated window of its kind forward, or the next one when the user is already in it.
- Symbol locate opens the locate window for the hot key's symbol.
- Account actions return false with no account or no confirmation.